Combat damage today depends only on raw damage, hit and crit rolls, and armor mitigation. Every hit lands the same no matter what kind of damage it is, where it strikes the target, or whether it is ordnance meant to bypass shields. The new missile and radar work needs richer hits. Wanted: an optional damage spread, per-kind resistances on the target, extra damage on flank and rear hits, and shield-penetrating hits that go straight to the hull. Existing callers must get exactly the same results and the same random sequence as today. The resolver should also accept the event publisher abstraction and the renamed event fields.

ResolveDamage returns early for invulnerable, dead or zero-damage cases. Otherwise it rolls hit and crit from the PRNG in a strict order and turns the scaled damage into calculatedHullDamage through CombatMath.CalculateMitigatedDamage. DistributeDamage then lets the shield absorb first, with the remainder hitting the hull. Nothing knows about damage kind, hit angle or shield bypass, so missiles that carry a damage type and a shield-penetrating flag have nowhere to pass them. The bus parameter is also typed as the concrete SimulationEventBus. The radar FSM publishes through ISimulationEventPublisher, and the resolver should accept the same thing.

I'll add optional trailing parameters: variancePercentage, damageType, targetForward, incomingDirection and isShieldPenetrating. Their defaults must reproduce current behaviour. Zero spread rolls nothing. Kinetic maps to the target's KineticResistance, which I expect defaults to zero but still need to confirm in FrameVitalsState. Zero vectors resolve to a front hit with no bonus, and penetration is off. Determinism is the main constraint. The variance roll goes after the hit and crit rolls and only when variancePercentage > 0, so every existing call keeps the same PRNG draw count and order. Always rolling and multiplying by one would be simpler, but it would shift every later random draw and break replays.

The multipliers come after armor mitigation and before the shield split. First the variance, 1 plus a uniform roll in ±spread. Then the aspect bonus from the vitals' FlankDamageBonus or RearDamageBonus, clamped so the factor never goes below zero when a bonus is negative. Last the kind resistance, clamped to 0..0.9 so at least a tenth always gets through. True damage and any other kind fall to the zero-resistance branch. I could push resistance into CombatMath.CalculateMitigatedDamage instead, but that function is about defense rating and pierce. Keeping the kind and aspect logic here keeps it in one readable pipeline. The published damage event then carries the fully modified amount.

Hit aspect needs care. I'll normalize both vectors and take their dot product. Ordnance travelling along the target's nose is coming from behind, so alignment ≥ cos 45° is Rear, ≤ −cos 45° is Front, and anything between is Flank. Either vector with squared length ≤ 0.001 counts as Front so normalization never produces NaN. The exact 45° boundaries fall into Rear and Front because the comparisons are inclusive. Shield-penetrating hits skip DistributeDamage and return zero absorbed with everything on the hull. The shield stays untouched even when it is full.

Other parts have to move with this. FrameVitalsState needs the resistance and aspect-bonus fields, and DamageKind needs Kinetic, Thermal, Explosive and True. The damage event's RawDamage field becomes DamageAmount, and EntityDestroyedEvent's TargetEntityId becomes EntityId, so those constructions here must follow. Callers that pass a SimulationEventBus should still compile if the bus implements ISimulationEventPublisher, which I still need to check. The missile collision path probably needs to forward the missile's DamageType and IsShieldPenetrating along with its velocity as the incoming direction.

Tests should pin the PRNG sequence. A call with default extras must match the old result and leave the generator in the same state, and a nonzero spread must consume exactly one extra draw after crit. Rear, flank and front hits at representative angles, including zero vectors, should each apply the right bonus. A negative bonus must clamp the factor to zero, not produce negative damage. Resistance above 0.9 should cap, and True should ignore the target's resistances. A penetrating hit on a shielded target must show zero shield absorbed and the full amount on the hull. The destroyed event should still fire with the new field names.